When a player changes seats in the room, the new seat shows their identity, level, name and head icon, but their VIP badge, fight value and server stay behind on the old seat. A second problem: if the target side has no empty seat, the player is copied into the first seat anyway, overwriting whoever sits there. Moving should carry all of the player's displayed info to the new seat. A request with no free seat on the target side should change nothing.

`ChangeSeat` scans `RoomInside.Instance.SeatList` for an empty seat on the requested side and stores its position in `oldIndex`, which starts at 0. If the scan finds nothing, `oldIndex` stays 0, and the copy loop writes the moving user over seat 0 even when that seat belongs to someone else. The fix is to start `oldIndex` at -1 and return right after the scan if it is still -1. Then a full side leaves every seat untouched, including `Owner`.

The copy loop moves `ID`, `HeadIcon`, `Name`, `Level`, `Mark` and `IsMaster`, plus whatever sits on the unchanged line between `Name` and `Level`. It never moves `FightValue` or `Server`, so I add both as plain assignments. The VIP display is harder because it is a transform (`vip`) with sprites underneath it, not a single value. I copy its `localScale`, which probably controls whether the badge shows. I also copy `spriteName` from each child `UISprite` of the source to the matching child on the target. I call `GetComponentsInChildren<UISprite>(true)` so that inactive children are included and the two lists line up even when a badge is hidden.

This pairing by position assumes both seats use the same hierarchy, which they probably do since they look like instances of one item. To avoid an out-of-range error if they ever differ, I stop at the shorter of the two arrays. The old seat's own data after the move is handled elsewhere and still needs a look. A test should cover three cases. A request to a full side leaves every seat and `Owner` unchanged. A move copies fight value, server, VIP scale and VIP sprite names to the new seat. Moving the local user points `Owner` at the new seat.